When a setting has never been stored, its terminal shows a blank or zero value instead of its own default. A volume control should start at its default of 1, and a shortcut box should start empty. Users should see sensible defaults before anything is saved.

Right now the string-backed entry's Load asks confighandler.Load for the text. If nothing is stored, it returns default(T) and false. For a numeric up-down, default(decimal) is 0, not the control's own default. The terminals already know their defaults, because they parse an empty or null text into them. Load simply never calls them in that case. So I want Load to always return FromString of whatever text the handler gives back, and to still return the handler's bool so HandleLoadError keeps its place in the flow. The other choice is to special-case a default per terminal inside the entry. That would duplicate knowledge the terminals already have in FromString.

One edge case needs a check. When nothing is stored, the handler may hand back null, so every FromString implementation has to accept null as well as the empty string. The test should register a NumericUpDown and a ShortcutBox with nothing stored. It should then assert that the volume reads 1m and the shortcut's text is empty.